Two console-log problems need fixing. When a match ends with only one player left, the "WINNER IS" message can name the wrong player instead of the survivor. Separately, a console command that the game refuses, such as SPAWN onto an occupied grid position, appears to run more than once, so its refusal is logged repeatedly. Both mislead anyone reading the log.

In MainGameplayController, when `remainingPlayers.Length == 1`, the code logs the winner as `CurrentPlayerTurn`. At that moment the turn owner is not necessarily the survivor: in the case where player 1 ends the turn and is disconnected, the turn value can still point at someone other than the last player standing. Since the branch already guarantees exactly one remaining player, `remainingPlayers[0]` is the right thing to print. I'd rather not recompute or reorder the turn change to make `CurrentPlayerTurn` correct, because that value drives turn flow, not the winner message. In the existing turn test I redirect `Engine.LogOutput` to a StringWriter just before clicking EndTurnButton and assert that the log contains "WINNER IS: [Player:2]", alongside the existing checks that it becomes player 2's turn.

The console issue is less clear. A refused SPAWN onto an occupied cell seems to be executed, and its "occupied gridPosition" refusal logged, more than once. The cause, such as a duplicate submit path or a second listener on ConsoleInput, still needs a look. For the new ConsoleRuleTests case, I issue the first SPAWN from testingStaging and capture the log only after it, so setup noise is excluded. Then I send the second SPAWN and assert that exactly one log line contains "occupied gridPosition".